When the Value range style shows a cell that holds an error, for example a division by zero, the equation shows the raw value's text and not what Excel shows in the cell. The result should read as the error itself, such as #DIV/0!, so the shown equation matches the sheet.

For the Value style, the range text comes from range.get_Value, and the code takes value.ToString(), or an empty string when the value is null. An error cell does not hand back "#DIV/0!" through get_Value. It hands back an error code, so ToString() prints that number and the equation shows nonsense. I will ask the host to recognise an error value and give its display text, through the method imethod_49 (its name is unclear to me). If that method reports an error, I use its text. Otherwise I keep the old null-or-ToString path unchanged. Doing it here, at the Value branch, fixes only this style. FormattedValue probably reads the cell's text already, but I still need to check it.

The test builds a sheet with A1 = 2, B1 = 0 and C1 = "=A1/B1". It renders C1 with "{Formula} = {Result}" in LinearFormat and expects "{{2}/{0}} = #DIV/0!". That fixes both the formula's operands and the error text in the result.